The binding for the Bouncy Castle `InputExpander` interface has an invoker whose declaration is an incomplete partial with no base type, no interface, no registration and no handle constructor. Java objects that implement the interface therefore cannot be wrapped and called from C#. Invokers for the other operator and field interfaces need the same fix.

Today `IInputExpanderInvoker` is declared only as a partial class. Other parts of it hold the lazily filled, shared method IDs and probably the member bodies, which rely on a `class_ref`. Nothing declares that it derives from `Java.Lang.Object`, implements `IInputExpander`, or is registered against `org/bouncycastle/operator/InputExpander`. Nothing sets `class_ref` either, so the runtime cannot build this wrapper around a Java handle, and the cached IDs have no class to resolve against.

I'll give the declaration its full shape. It gets the Register attribute with DoNotGenerateAcw, an `XAPeerMembers` instance for the Java type, and overrides of `JniPeerMembers` and `ThresholdType`. It also gets the `(IntPtr, JniHandleOwnership)` constructor, which gets the object's class, keeps a global ref in `class_ref`, and deletes the local ref. I'll use the same header in the sibling invokers (FiniteField, MacCalculator, Polynomial, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier, DigestCalculator) so they all behave alike. I still need to check that `class_ref` is declared in the other part and that the global ref gets released on dispose. A test should wrap a Java `InputExpander` and call `GetInputStream` through the interface.